When a refactoring such as a rename is run over a project, Perform works out new text for the declaration and the ST body of every affected POU and reports success. The saved objects, however, do not reliably get that new text, because the text is written into the document of the object as it was read rather than into the object handed out for modification. Every computed edit should end up in the object that is written back, in the declaration or body it belongs to, so that a refactoring really changes the project.

Perform gathers changes in two steps. Under a SourceProjectLock it goes through each POU and looks at its interface text (an ITextVarDeclObject) and its implementation text (an ISTImplementationObject). It picks the cross-reference nodes that fall in each document, copies the text, and applies the operation to the copy. It then keeps a tuple of the object guid, the original ITextDocument and the changed copy. In the second step it calls GetObjectToModify for each guid, copies the changed text into the ITextDocument it kept earlier, and calls SetObject on the new meta object.

That is where it goes wrong. The document it kept belongs to the object read while collecting, not to the IMetaObject that GetObjectToModify returns. That returned object is probably a separate instance, so SetObject saves an object whose text never changed. The edit lands in a document nobody writes back. The cast of that old document to ITextDocument2 also assumes the read-only view can be written, which is probably wrong as well.

The fix is to keep which part changed, not the document. I will store a bool meaning "declaration, else body" in the tuple. After GetObjectToModify, I look up the document again on the object being modified, cast mo.Object to IPOUObject, and copy the changed text into that. To make sure the collecting step and the writing step choose the document the same way, I put the choice in one small static helper that returns the declaration or body text, or null when that part is not text. I loop over true and false instead of over two document references, and skip null documents as before.

While I am in this code I also tidy the node query. At present it calls FindLineById twice for each node it keeps, once to filter and once to sort. I will work out the line once in a projection, filter on a line of at least zero, sort by line and then by PositionOffset, both descending, and keep the nodes. The order stays the same: edits go from the end of the text backwards, so earlier offsets do not shift. One edge case is the cast of mo.Object to IPOUObject in the second step. It holds only if the object to modify is still a POU with the same kind of text parts, which is very likely inside a single refactoring run.

A test should rename a variable that is used in both the declaration and the ST body of a POU. It should run Perform, then read the object back from the object manager and check that both texts contain the new name. Perform must still return true only when some change was collected. A POU whose body is not ST should have only its declaration changed.